The code that looks up a student's previous-year enrolment, when a candidacy comes from the same school group, does not build cleanly. The type of the local `identAluno` is left to inference. It should compile without errors or ambiguity, with lookup behaviour unchanged.

When `CodigoAgrupamentoAnoAnterior` matches `GetCodAgrupamento()`, the code builds an `IdentAluno` from `IdentAluno.Columns.NumeroProcesso` and `candidatura.Processo`. It then checks `IsNew` and asks `MatriculaService` for the enrolment of `anoAnterior`. VB is case-insensitive, so the local `identAluno` has the same name as the type `IdentAluno`. Its initializer therefore mentions its own name while its type is still being inferred. The compiler probably rejects that as inferring a type from an expression that contains the variable itself.

Renaming the variable would also work, but it touches every later use (`IsNew`, `Pk_IdentAluno`). Declaring it `As IdentAluno` explicitly is smaller and leaves the rest alone. The same kind of parse ambiguity appears elsewhere: `New List(Of Byte).ToArray()` in the download controller should become `New List(Of Byte)().ToArray()`. A test should confirm the project builds and that a matching candidacy still resolves the previous-year enrolment id.